Matches have no time limits today. A player whose turn it is can stall forever, and a match can sit in the commit phase indefinitely while one side never fields anything. What is wanted is clocks. On their turn, a player who doesn't slam in time loses, scored as a forfeit, and the Results screen says they ran out of time. A throw that is still being simulated stops the clock. When the commit window ends, a casual side that hasn't fielded gets a random count fielded for it. In a wager, a side that didn't field loses. Without this, a match can be held hostage by an idle opponent.

The server drives matches through a COMMIT status, then ACTIVE with a turnIndex and isYourTurn, then DONE with a winner and endReason. Nothing advances a match unless a player acts. The seed has no turn or commit durations, and the state has no remaining-time field, so neither the client nor a test can see a clock. I'd add matchTurnSeconds and matchCommitSeconds to the seed, expose turnSecondsRemaining on the match state, and have the server resolve expired clocks. New end reasons are needed: TIMEOUT for a turn and COMMIT_TIMEOUT for a wager commit. The client's Results text for TIMEOUT has to read "you ran out of time". The loss has to pay out like a forfeit, startingCoins plus matchLossCoins.

The subtle case is a throw in flight. The throw request blocks while a worker job simulates it, and that can take longer than the turn. If the clock kept running, a player who slammed in time could be timed out by the server's own latency. So the clock has to pause from when the throw is accepted until the result lands. After that it restarts fresh for the next turn. I'd handle this in the throw path rather than by padding the timeout, because padding only moves the race.

For a casual match's commit timeout, a random count is fielded for each side that hasn't committed. The resulting pile should land between 2 and 6, so I need to check how the existing commit caps combine to make sure the random choice stays within them. For a wager, the side that fielded wins. If neither side fielded, the winner is empty, and the match still ends DONE with COMMIT_TIMEOUT.

The test should cover all three behaviours with short clocks. First, a quick match to the HUD where I never slam. It should show the turn prompt, then the time-out message, give the opponent the win with TIMEOUT, and apply the forfeit coins. Second, a staked quickmatch starts in COMMIT with the full commit seconds remaining. It should become ACTIVE with a pile in range 2 to 6. Then I'd hold a throw's worker job well past the turn length, check the match is still ACTIVE, complete the job, and expect turn 1 with a full clock. Third, two wagers, one where Ann commits a single item and one where nobody does. The expected winners are Ann and the empty string, both ending in COMMIT_TIMEOUT.